The pooling loops in the edit-profile avatar panel and the character select screen use throwaway names like `obj` and `pf` for the items they spawn and reuse. In the avatar panel a redundant `as AvatarSelectInfoView` cast on the spawned item also obscures what type it already has. The code is harder to read and review than it should be. I want the names to say what each item is: an avatar entry, a stamina clone, a character card. I also want the needless cast gone. Nothing the player sees should change.

In EditUserInfoPanelUIView the loop spawns avatar entries from `_avatarSelectInfoPF` under `_gridSpawnAvatar` until there are `maxAvatar` of them. That is one more when the user is a Facebook user. Each new entry goes through `as AvatarSelectInfoView`, is registered with `_main`, and is added to `_avatarSelectInfoList`. A second loop then walks the list under the same name `obj`. It activates or hides each entry, sets its sprite and id, adds it to `_avatarSelectInfoDict`, and marks the entry matching `IDProfilePicture` as inactive. The name `obj` tells a reader nothing, and it is reused across two loops for the same kind of thing. I'll rename it to `avatarInfo` in both loops.

The cast needs care. The generic `Instantiate` returns the same type as the prefab it is given. If `_avatarSelectInfoPF` is declared as `AvatarSelectInfoView`, the cast does nothing and can go. If the field is declared as some broader type, dropping the cast changes the inferred type, and `RegisterMain` or the list add would stop compiling. So I need to confirm the field's declared type first. A compile error is the better failure anyway, because `as` would hand back null without a sound if the types ever diverged.

CharacterSelectView has the same pattern and gets the same cleanup. The stamina `Image` clone becomes `clone`, and the character card `pf` becomes `card`. Its `RegisterMainView` call and list add stay as they are.

No logic changes. The Facebook slot at index 0, the `iFrom1` numbering and the dictionary `Add` should all behave exactly as before. That includes `Add` throwing if an id repeats. There is nothing new to unit test. A quick check is enough: open the edit panel as a guest and as a Facebook user and confirm the avatar count and the inactive current avatar. Then open character select and check the stamina pips and the cards.